When the local software data is loaded, each client's shortcut name comes out equal to its source path. The XML's own shortcutName value is never used. Each entry should carry its real shortcut name, because the shortcut handling for those clients depends on it being right.

There are two places that build software entries from the XML items: one around line 405 and one around line 440. Both set shortcutName by reading the "sourcePath" node, which is the same node sourcePath itself is read from. So every entry's shortcut name is a copy of its source path, and any stored shortcut name is dropped. The models that carry shortcutName (MdSignSoftware and MdCASoftware) probably map onto these two blocks. The fix is to read the "shortcutName" node in both places. That matches how every other field is read from the node of the same name.

If an item has no shortcutName element, the null-conditional leaves the value null. That is better than quietly getting a path. I should still check that code which uses shortcutName handles null, and that the data tool writes a shortcutName element. A test should load an item whose shortcutName differs from its sourcePath, and check for both kinds of entry that the two fields come through separately.